Several Mechanoid and FennoVio effects take their counts from the tail segment count (TailN): how many pod shells fire, how many sparks burst out, how many dust directions fan out in a ring. Changing the tail length should not change these effects. Each should keep a fixed count of 14.

Today TailN drives loops and spark counts that have nothing to do with the tail. These are the pod shell loop when PodsOk, the spark counts in the Mechanoid explosion helper, the FennoVio curl burst and the torso sprout, and the ring loop in FennoVio. The ring loop makes this most visible. Each step turns 25.7 degrees, so it only closes a circle with 14 steps. Any other tail length leaves a gap or an overlap. The shells also alternate hatches through p % 2, so the count decides how the shells split between the two hatches.

I write 14 directly at each site instead of adding one new shared constant. The sites mean different things: a shell count, a spark density and a ring step. One shared name would just couple them again in a new way. I should search for any other uses of TailN outside tail code. A test should check that the pod loop fires 14 shells and that the ring covers the full circle, whatever TailN is set to.